The CSV reader cannot read back rows that the writer produces. A quoted field containing a comma comes back split into several fields, and doubled quotes inside a field stay doubled. Reading a written row should return exactly the original values.

Right now the reader splits each line on commas into fieldString and then trims every double quote and single quote from both ends of each piece with Trim. That breaks on the writer's output. A field like "box, small" gets cut into two pieces. A field like "say ""hi""" is trimmed too aggressively: every quote at the ends goes, not just the outer pair, and the inner doubled quotes are never collapsed. Rewriting the parser as a proper state machine would be cleaner. Still, the simplest fix that fits the existing loop is to repair the split after the fact. If a piece starts with a quote and has an odd number of quote characters, which shows up as an even count from Split('"'), I keep joining the next piece with a comma until the quotes pair up or the pieces run out.

After that, if the field starts and ends with a quote and is longer than one character, I take only the outer pair off and turn each "" into ". Unquoted fields keep the old Trim behaviour. I still need to check where isQuotedField is declared and whether anything else uses it. Lines with embedded newlines are still not handled. The round-trip test should pin down that a row containing a comma, doubled quotes, and a mix of both, such as a,"b",c, comes back equal to what was written.